In the default-configuration handling, the bearing type parsed from the passed-in arguments sits in a local called `bearingType2`, a name that reads like a leftover duplicate. It makes the code harder to follow and suggests a second bearing type exists. It should carry a plain, descriptive name with no change in behaviour.

The method unpacks an object array: index 0 is the Revit Document, and index 1 is turned into a BearingType by calling ToString and Enum.Parse. The result goes into `bearingType2`. Later, inside the branch taken when `newItem.AllTemplates` is null, that value is passed into the FrameConfigurationData constructor together with the configuration GUID, the configuration name, CT, OpeningType and OpeningToOpeningJoinType. The "2" suffix suggests a first bearing type that I can't find in this method, so the name misleads the reader. I'm renaming it to `bearingType` and updating its one use.

Before renaming I need to confirm that no other local, parameter, field or property named `bearingType` is in scope for this method. A clash would either stop the build or, worse, quietly shadow a member. The names nearby, such as OpeningType and CT, are PascalCase, so a BearingType-typed property would probably be PascalCase too. Still, I'll check the class. Behaviour stays exactly the same, including the Enum.Parse exception on a bad value. No new test is needed; the existing builds and config tests should pass unchanged.